The single-player tests depend on a fixed random seed, and the match scenarios behind them are changing. New tests are wanted for a spun throw that curls to its side into the house, and for a weak throw that stops short of the hog line and is removed with its message. The tournament test's description of its first match, and the resume test's explanation of why stones may drift slightly, need to match how the tests now behave, so that failures are not misread.

The shared setup in StartMatch seeds the engine with 3. I am moving it to 4, probably so that the new spin and weak-throw scenarios play out the way the new tests expect. Every test that calls StartMatch then runs a different random sequence, so the tournament test's first match plays differently too. Its comment says "seed 3: the player wins", and I want it to say seed 4 and give the 8:0 result the player is expected to get. That is a comment change only. I still need to check that the assertions in that test hold under the new seed, and that the result really is 8:0.

In the resume test, the comment on the stone positions explains that a resting stone still creeps a little under drag. I am dropping that explanation and leaving just "where they were". I am keeping the 0.05 distance tolerance between the positions before and after loading. The assertions should still pin down three things: the stones come back within that tolerance, the two players have used two stones between them, and play resumes with the player to throw.